The generated sources refer to the runtime's context and memory types through aliases that differ from file to file. One file uses RuntimeContext and RuntimeMemory, another uses C and M, another ContextT and MemoryT, and yet another uses rzc, rzm, rzkp and similar prefixes. This makes the code hard to read and hard to search, and reviewers have to work out each file's private vocabulary before they can follow it. Every file should name the runtime types the same way, by their real names such as CpuContext and IMemory. Method names, hook slots and behaviour must stay exactly as they are.

In this file, the routines in the Recompiled namespace take their parameters as RuntimeContext and RuntimeMemory. Those two names are using-aliases for RecompOne.Runtime.Context.CpuContext and RecompOne.Runtime.Memory.IMemory. The file already imports RecompOne.Runtime.Memory directly, and that is where the cast target PSMemory resolves from. So the aliases add nothing except one more name to learn. The same two types appear under different aliases elsewhere: C and M in nfs4_front, ContextT and MemoryT in nfs4_main, and a group of rz-prefixed namespace aliases in the car-table code. These are the same types under different spellings, and together they make the generated code look inconsistent.

My fix is to delete the aliases and import RecompOne.Runtime.Context directly. Signatures then read CpuContext and IMemory. That covers the hooked entry points for slots 464 and 465 and the _Orig bodies. I could keep one shared alias name across all files instead, but the real type names are already readable and searchable, so another layer of naming gains nothing. The hook dispatch stays as it is: check __HookSlots for the slot, call the hook and return if one is set, otherwise fall through.

The main risk is name resolution. Importing RecompOne.Runtime.Context in full could bring in a type name that clashes with something the file already imports from Pgxp, Modding or Memory. The compiler would report that, so a clean build is the check. The signatures must keep their exact types, because the hook delegates are probably typed against them. The other files need the same treatment, including swapping the rzkp and rzpc prefixes for Pgxp and PgxpCpu. A test only needs to confirm that the build succeeds and that hooked and unhooked calls behave as they did before.